The screen that issues parts from the warehouse to vehicles and machines has several stock-handling problems. Stock is adjusted when lines are added, merged or edited even on external (non-internal) maintenance records, where the warehouse is not involved. On deletion, the movement is tagged "SAIDAMANUNTENCAO", a misspelling of the movement type. When a record is edited, the chosen warehouse is not carried over to the edited copy. Editing the total cost while the quantity is zero is silently accepted with no limit check. Stock must only move for internal maintenance, and movements must be recorded consistently.

Right now every place that adds or changes a maintenance item calls GerenciadorEstoqueAlmoxarifado.AtualizaEstoque without checking tipo_interno_externo. That covers merging a newly selected part into an existing line, the cell-edit path when quantity or value changes, and the loop that builds frota_manutencao_item entries from the selected items. A record with tipo_interno_externo other than "I" is external maintenance, so moving warehouse stock for it is wrong. I can guard each of those three calls with itemAtual.tipo_interno_externo == "I". In the cell-edit path I'll fold the check into the existing condition that compares the previous and current quantity and value, so the difference is only pushed for internal records.

The deletion path passes "SAIDAMANUNTENCAO" as the movement type. That is a typo for "SAIDAMANUTENCAO", and any code that reads movements by type will probably miss these rows. I'll fix the string. It's worth checking elsewhere in the project whether the correct spelling is what other code expects, and whether rows already stored with the old spelling matter. I also need to check whether that deletion call should be guarded by tipo_interno_externo the same way. From what I have here I can't tell whether it already is.

When copying the selected record into ItemAlterado, the code copies data_manutencao, tipo_interno_externo and codi_entrada_peca_reposicao but not codi_almoxarifado. The edited record loses or keeps a stale warehouse, and later stock calls cast itemAtual.codi_almoxarifado to short, so a missing value would land on the wrong warehouse or fail. Adding that one assignment fixes it.

For "Custo Total", the unit cost is the total divided by qtde_peca_servico, with a zero quantity mapped to null. Today the check is resultado1 > 100000 && resultado1 != null, so a null unit cost gets past it and the edit is accepted. I'd rather cancel the edit here, as the over-limit case already does. Accepting a total with no meaningful unit cost leaves the row inconsistent. I'll make the condition resultado1 == null || resultado1 > 100000 and update the comment so it no longer claims null skips the check.

Tests should cover these cases. Adding, merging and editing items on a record with tipo_interno_externo other than "I" leaves stock unchanged, while the same actions on "I" still adjust it by the selected amount or the difference. Deleting an item records the movement under the corrected type name. Editing a record keeps its codi_almoxarifado. Entering a total cost while the quantity is zero cancels the edit, and a total above 100000 per unit is still rejected.